The scene builder is hard to read and easy to break. Every object is first made into a local variable, and only near the end is it hooked into the game manager, spawner, fever and challenge scripts in one long block of field assignments. Adding or renaming a field means editing two places far apart, and a missed line shows up only as a null at run time. The builder also makes several placeholder button objects that nothing is wired to. I want each object wired where it is made, the unused placeholders gone, and the shared list of ad-unlockable cars handed out as separate copies.

Right now `Build` works in two phases. First it makes the prefabs, the player, the canvas panels, the mystery box and the share canvas, keeping each one in a local such as `coin`, `cops`, `gameScoreLabel`, `reviveBar` or `joystick`. Only after all that does it create the `gameManager` object with its `spawner`, `fever`, `challengeManager` and `AudioSource`, and then copy every local into a field over a few dozen lines. The same happens for `movement.hpMeter`, `fever.feverMeter` and the challenge goals and labels. The code is correct, but what an object is for sits far from where it is made, and forgetting a field is silent.

My fix is to create the manager and its components first, right after the camera, and write each object straight into its field as it is built. For example, `spawner.coinPrefab` takes the coin, `game.gamePanel` takes the panel object, and `movement.gameManagerScript` is set as soon as the player has its `playerMovement`. I considered keeping the locals and just moving the assignment block next to each group. That still leaves two names per object, so I prefer assigning to the field directly and keeping a local only where it saves repetition, as with `gamePanel`, `gameoverPanel`, `controlTut`, `shopIndicator` and `mysteryBoxPanel`. The challenge goals move onto `challenges.goals` before the labels are made, so the label lambda can read `challenges.goals[id]`. The label count becomes a literal 9, which matches the nine goals, but the two now have to be kept in step by hand.

I also want to drop the objects nothing wires up: `shopBtn`, `reviveBtn`, `noThanksBtn`, `giftBtn`, `closeBtn`, the restart, leaderboard, rate and publisher buttons, and the shop's previous, next and play buttons. The command driver resolves `GameObject` arguments by name through `Find` and looks up call targets by name. So I still need to check that no scripted input or README example names one of these buttons. If one does, removing it changes what that command does, and the button must stay.

`adUnlockableCars` becomes a plain `int[]`. The game manager and the shop each get their own list from `ToList()` instead of `new List<int>(...)`. That needs `System.Linq` in this file, which I should confirm is imported. Each consumer still gets an independent copy, so unlocking a car in one list does not touch the other or the static array.

Reordering changes the sibling order under `gamePanel`. The game-panel `coinLabel` and `coinUIFxSpawnLoc` are now made after `controlTut`, `hpMeter` and the shop indicator, not near the top. That only matters if something looks children up by index; lookups by name should not care. The three `coinLabel` objects and the three `coinUIFxSpawnLoc` objects already share names across panels, so that ambiguity is unchanged. The order inside `game.coinLabel` and `game.coinUIFxSpawnLoc` stays game panel first, then game over. `spawner.enabled = false` is still set right after the component is added. `game._speaker` and `spawner._speaker` still share one source, and the sound clips are assigned in one chained line.

A test should build the scene and check that every field the old block set is non-null. These include the manager's labels, panels, spawn locations, mystery box parts, share canvas and joystick array, the spawner's coin and cop prefabs and speaker, `feverMeter`, `hpMeter` and `gameManagerScript`. It should check that `challenges.labels` has nine entries with nulls exactly where the goal is 0, and that the shop's `coinUIFx` is the same object as the game's. It should also check that the game's and shop's ad-unlock lists hold 5, 9, 14 and 22 and are different list instances.